When a part has no fluid body picked and no openings, the geometry dialog classifies it as pipe flow. Such a part is really an object with air flowing around it, so it should be treated as external flow. Without that, meshing, the domain around the part and the run-up/up-axis checks all go wrong for it.

Right now, when `fluid` is null, the study type is `FlowType.Internal` if `res.Openings` is set and `FlowType.Pipe` otherwise. A closed solid with nothing to flow through is not a pipe. The flow has to be around it, so the fallback is wrong. I don't want `ExternalBox` here either. That type belongs to a case where a drawn body encloses the solids (the `Steps.Encloser(solids) == fluid` test), and here there is no air body at all. The domain has to be sized from the solids themselves, which is what the `Measure` branch does with `Box(st.Solids)`. So the fallback becomes `FlowType.ExternalAuto`.

The `mIn` override only fires when `fluid != null`, so it leaves this case alone. Per the ordering comment, a later new or rebuilt air box still forces `ExternalBox`. Every consumer that used to key off `Tunnel`, `Enclosed` or `Unknown` must now test for the new value. That covers the up-axis guard in `SoloJob`, both run-frame checks, and the turbulence flag, measures and cell sizing. Tests should check three things. A part with no fluid body and no openings yields `ExternalAuto`. Openings still give `Internal`. An enclosing fluid still gives `ExternalBox`.